Our interop tests cover lamp array effects being created from a factory and round-tripping through the ABI, but nothing checks that a `LampArrayEffectPlaylist` reads its contents correctly. A playlist is activated natively and exposed as a read-only list of `ILampArrayEffect`. We want a test proving that `Count` and the indexer go to the native object and hand back the same managed effect instance, so projection regressions in collection-typed runtime classes get caught.

The existing test builds a native effect through `NativeObject`, checks the factory and property calls, and asserts that `MarshalInspectable<object>.FromAbi(native.Identity)` returns the same managed `effect`. I plan to extend that same test rather than write a new one, so the playlist can reuse `native` and `effect` and the identity check carries over. I'll build a `NativeObject` named for the playlist class that implements `ILampArrayEffectPlaylist` and `IReadOnlyList<ILampArrayEffect>`, which will probably surface as the vector-view interface. I'll register it as the `ActivateInstance` result on the class factory so that `new LampArrayEffectPlaylist()` picks it up.

The list interface needs two slots. The size getter can reuse the existing `GetUInt` thunk. GetAt needs a new `[UnmanagedCallersOnly]` function, `GetEffectAt`. It records a "GetAt" call with its index and writes out a reference from `GetRef` for the `ILampArrayEffect` IID, since that function returns a specific interface rather than a plain inspectable. I'll set `Results["get"]` to `1u` and `Results["GetAt"]` to `native`. The test should pin down that `playlist.Count` is 1 and that `playlist[0]` is the same `effect` object. It should also check that exactly `get()` and then `GetAt(0)` reached the native side, so the index is passed through unchanged and nothing is cached or called twice.